When a material's video texture is updated to a different video file, the incoming texture is passed through as is, so its thumbnail is never resolved and the resulting texture can lack a usable thumbnail path. A video-file change should still yield a texture whose thumbnail is resolved, so it has a path.

In the comparison against the old video texture, a differing VideoSource.Filepath counts as a change no matter what the thumbnail is. In that case the code sets texture = newTexture and returns true, and the comment says outright that the thumbnail is not resolved. So whatever ThumbnailSource came in, possibly one with no path yet, goes out unchanged. That differs from other paths, which probably go through ResolveThumbnailSource. The fix is to keep treating the filepath change as a change, but return a new VideoTexture. It copies Transformation and VideoSource from newTexture and sets ThumbnailSource to the newThumb from ResolveThumbnailSource(newTexture.ThumbnailSource, oldVideoTexture.ThumbnailSource). I build a fresh object rather than mutating newTexture, so the caller's input is left alone.

I still need to check what ResolveThumbnailSource does when the new thumbnail is empty. It may fall back to the old thumbnail, which could be the wrong thumbnail for a different video. A test should change only the video filepath and assert that the result still returns true, that it carries the new VideoSource and Transformation, and that its ThumbnailSource is the resolved one with a path.